Several small accessors in the advanced upgrade data class store a computed value in a local variable only to return it on the next line. Examples are the current rank, the sub-rank, the module price, the gem price and the multiplier. This adds noise and makes the class harder to scan. I'd like these methods tidied so each returns its result directly, with the same values for every kind and level.

Today GetCurrentRank, GetCurrentSubRank, GetModulePriceFromCurrentLevel, GetGemPriceFromCurrentLevel and GetMultiplierFromCurrentLevel all follow one pattern. Each reads the level with GetLevelDataUpgrade(kind), passes it to a From-level helper, assigns the result to a temporary (rank, subRank, price, multiplier) and returns that temporary. The temporaries carry no extra meaning, because the helper names already say what comes back. So I'll return the helper call directly. I'll keep the level or index local, because it names the lookup key. The comment about the level being used as the sheet row also sits on that variable.

I could inline GetLevelDataUpgrade into the call as well. I'm leaving it as is: keeping the index variable keeps the existing comment attached and the diff small. Behaviour is identical, with no changes to order of evaluation, types or return values. The same cleanup probably belongs in related UI and quest classes, so I'll apply it there too. No new test is strictly needed. If one exists, it should pin that the rank, sub-rank, module price, gem price and multiplier for a given kind and level are unchanged.